Many test classes simulate the player touching a world object the same way: each sends "OnTriggerEnter" to the object's game object, with the player's collider as the argument. Some classes keep a private helper for this, named Enter in some and Touch in others. Other classes write out the full Host.Send call inline. As a result the same interaction is spelled several different ways, and any change to how a touch is simulated has to be made in many places. Tests should express "the player touches this item" in one shared, consistent way across the suite.

The mode tests and the results tests each define a private static Enter(Component) that calls Host.Send on item.gameObject with "OnTriggerEnter" and Scenes.PlayerCollider. The world tests have the same body under the name Touch. The start, slip, cup and achievement tests spell the call out in full. The meaning is the same in all of them, but the code is duplicated and the names don't match. The cause is simply that no shared helper exists, so each test class invented its own or went without.

Scenes already holds the fixtures every one of these calls uses, namely the finish line, gates, crystals, coin and PlayerCollider. That makes it the natural home for a single Touch(Component) that does exactly what the private helpers do today. I prefer that to a common base class for the tests, since these are plain classes with static helpers and a base class would add inheritance just for one method. I take the name Touch from the world tests because it reads better than Enter at call sites like Scenes.Touch(Scenes.FinishLine).

The helper has to accept any Component, since callers pass ItemCupTicket, IngameTypeCheckItem gates, path.CurrentTransform and crystals. Not every Send to "OnTriggerEnter" is a player touch, so some calls must stay as raw Host.Send. Those include sends whose argument is Scenes.Ground rather than the player collider, such as the breakable in the achievement test and the player-on-ground call in the world tests, and the TrapIceTrigger send that passes no collider. Behaviour should not change at all. The existing tests, such as the gate order, the crystal quotas, FinishWins and the results flows, already cover that the helper still fires the trigger with the player collider.